The local variable names in the GO_12_GameManager move logic are hard to read. A grid pulled from the removed-pieces arrays is called `gg`. The liberty count that comes out of `Go12_ResultManager.GetQi` is called `oths`, which reads like a collection of other grids when it is really a number. The list of free grids is spelled `emptys`. Please give these variables clear, correctly spelled names so the capture and random-move code is easier to follow. Behaviour must stay exactly the same.

The code works, but a few names get in the way of reading it. When the last step is recorded, the loop over `removedFaces` looks up each captured grid through `modelMgr.faces[...].grids` using the matching `removedGridsX`/`removedGridsY` coordinates. It stores that grid in `gg` and adds a `ChessGridChange` to `GridBWState.Null`. `gg` tells the reader nothing, so I'll call it `removedGrid`, since that is exactly what it is.

The bigger problem is in two places that call `Go12_ResultManager.GetQi` with `modelMgr.GetNeighbors`, a neighbour grid `oth` and two fresh `HashSet<ChessGridBase>` instances. The out parameter is named `oths` and is then compared with `== 0` to decide whether `oth` goes into `otherReachZero`. A plural name next to `oth` suggests a set of grids, but it is a count of liberties. Renaming it `otherQi` makes the zero check read naturally and fits the `GetQi` call. The same pattern shows up twice: once where `oth.State == otherState`, and once inside the random-placement loop where `oth.State == myState`. I rename both in the same way so the two blocks stay parallel.

In the random-move method, `emptys` collects every grid whose `Piece` is null or has state `GridBWState.Null`. The loop then picks one at random with `UnityEngine.Random.Range(0, emptys.Count)` and removes it until the list runs out. I'll change the spelling to `empties` everywhere it is used: the declaration, the `Add`, the loop condition, the indexing, the `Range` bound and the `Remove`.

All three names are method-local, so nothing outside these methods can refer to them. The out-variable declarations are scoped to their `if` blocks, which means reusing `otherQi` in two separate methods causes no clash. I considered merging the two near-identical capture checks into a helper, but that would change structure, and the goal here is only readability. No tests need to change. Behaviour should be identical: the same grids get marked for capture, the same null changes are recorded, and the random placement draws from the same candidate set. A quick compile would confirm that every use was renamed together.